Views saved with Store View cannot be brought back from the diagram window: the Views menu does not list them, so there is no way to return the camera to a saved viewpoint. The Views menu should show every stored view by name, and choosing one should move the camera there and update the display.

Right now FrmNetcon has StoreViewClick, which asks for a name and stores the view, but mnuViews has no entries for the stored views, so nothing calls ViewManager.LoadView from the UI. I will handle mnuViews.DropDownOpening to rebuild the list each time the menu opens. ViewManager.AllViews is the source of truth, and views can be added or deleted between openings, so a build done once at form load would go stale. I mark each generated item by putting the view name in Tag as a String. On each opening I remove only those items, so the menu's own fixed items stay. The manage-views entry that is added elsewhere is one of those fixed items. The views are inserted from index 0 so they sit above the fixed items. I snapshot the items with ToList before removing any, to avoid changing the collection while I iterate over it.

The click handler reads the name back from Tag and calls LoadView on _netconData.Camera. It then calls RefreshCheckedStates, since a loaded view may switch between 2D and 3D, and RefreshOpenGLView. The existing diagram test should now reach "Tilted" through the menu: open the dropdown, click that item, and check that it ends up on a PerspectiveCamera.